The form server handler has several small correctness problems. Error messages are written into the response as raw text, so markup characters in them are not displayed literally. Downloaded documents get a misspelled, unquoted Content-Disposition header, which breaks titles containing spaces or quotes. Image requests can name files outside the images output folder. A failing operation still reports success. Any parent folder whose name merely contains "loc" is treated as a localisation folder. Each of these should behave as intended.

In the top-level catch, `context.Response.Write(exception.Message)` sends the message unencoded, so any angle brackets or ampersands in it are read as markup. I will pass it through `HttpUtility.HtmlEncode`, which the file already uses elsewhere via `HttpUtility.UrlDecode`. For downloads, the header reads "attachement; filename=" with a bare title. I will fix the spelling, wrap the filename in quotes, escape embedded quotes with a backslash, and treat a null `documentTitle` as empty so `Replace` cannot throw.

For images, `imagePath` is built by appending `imageName` to `FileAccessor.GetImagesOutputFolder`. A name with ".." segments can resolve to a file outside that folder. I will compare `Path.GetFullPath` of the combined path against the full path of the folder, case-insensitively, and answer 404 when it does not start with it. One edge case needs a look: a sibling folder whose name starts with the same text would still pass a plain prefix test. It also matters whether the folder value ends with a separator.

In the lambda that catches an exception and calls `ExceptionHandler.ProcessException`, control falls through to `return true`, so callers see success after a failure. I will return false from the catch. The "Loc" check uses `Contains`, so names like "Block" or "Location" match. I will require exact equality. Tests should cover an HTML-bearing message, a quoted title, a ".." image name, a thrown exception returning false, and a "Location" folder not counting as localised.